When the employer-contribution affected-concepts query fails, the screen shows the error and keeps displaying the earlier rows. The form's in-memory list, however, has already been overwritten by the failed result. What is on screen and what later actions such as adding a row work with then disagree. A failed query should leave the list and the grid exactly as they were.

Right now the reload assigns the result of USP_TCONFIG_CONCEPTOS_AFECTOS_APORTACIONES_EMPLEADOR_CONSULTA straight into lstTabla. After that it checks oCapaRebate.SqlError, shows the error and returns. The grid is never rebound on that path, so it still shows the earlier rows. lstTabla, though, now holds whatever the failed call returned. The add-row path later rebinds lstTabla itself, so it would act on that stale-or-empty list instead of what the user sees. The fix is to hold the result in a local, check SqlError first, and only then assign it to lstTabla. A rollback or a clone of the old list would be heavier, and the local gives the same guarantee.

The success path does not change. An empty result still unbinds the grid, and a nonempty one binds it. The sibling config forms load the same way and get the same reorder. Where one of them shows the error but falls through without returning, it also needs an early return. A test should force a nonempty SqlError after a successful load. It should then check that lstTabla still holds the earlier rows and that adding a row works from them.